Many client scripts carry `using` directives they no longer need, which add compiler and IDE warnings and make it harder to see what each file really depends on. Clear out the unused imports across these scripts without changing any behaviour.

This file imports MiniJSON, MeldeVex.Common.Models.Clans and a `GameUtil` alias pointing at MeldeVex.Common.GameUtil, and as far as I can tell none of them is referenced in the body any more. They are probably left over from code that has since moved elsewhere. The safest fix is to delete only those directives and keep the rest, including TorneVik.Common and the other model namespaces that still look used. Before deleting the alias I need to check that no bare `GameUtil` reference depends on it to resolve, or to avoid an ambiguity with another namespace's GameUtil.

The same cleanup runs across many other scripts. In one crafting service, the namespace import for CoEx changes to a plain Utilities import plus a `using static` on CoEx, so I have to make sure that its members still resolve. There is no runtime behaviour to test. The real check is that the whole client compiles, ideally for every platform target, because an import that looks unused in the editor may still be needed behind a conditional compilation symbol.